Several data-window paths misbehave or lack coverage. File > Print Data still opens the print window in the evaluation, although File > Generate Report is refused there; both should be refused the same way, with no print window. A table opened with Table > Display Table and switched to Edit Data > Edit Mode before any cell is clicked does not look up the table's key, so Delete Row cannot delete the current row. On Mono, clicking Chart in the toolbar's overflow list does nothing. Table > Summarize Table with a function picked per column also needs coverage.

The evaluation already refuses File > Generate Report, and the existing test checks that clicking menreport answers with unreg2. File > Print Data takes a different path. menprint reaches Grid_Print, which creates a dbaxgprint, sets its grid and shows it as a dialog, with no evaluation check at all. The current test even checks that the print window names the PDF printer and previews. I want Print Data to be refused the same way Generate Report is. The natural place for that is Grid_Print itself, ahead of creating the dialog, so that every caller is covered and not only the menu. The message should be the same unreg2 text. I fold the two refusals into one test and also check that no dbaxgprint is left among the open forms. I won't describe the check beyond its visible effect.

For Edit Mode, the routine behind menemode has a branch for the case where xgData.CurrentCell is Nothing. That branch only toggles the row selector and the flag. It does no key lookup and no pending-change checks. A grid just opened from Table > Display Table has no current cell, so edit mode comes up without the table's key, and a later Delete Row has no key to build its statement from. refresh_data starts from the first cell, so I'll do the same. When no cell is current and there are data rows, I set CurrentCell to the first row's first cell before that branch runs. An empty grid still takes the old no-cell branch, which is right because there is nothing to key on. The test opens the table through the Explorer, switches to edit mode and expects no messages. It then makes the row with id 4 current, deletes it, and asserts three things: a message contains the DELETE FROM aqttest.<table> WHERE id = 4 statement, no row with id 4 remains, and four rows are left.

The toolbar problem shows up only on Mono. There, a click on an item in the overflow list is raised on the overflow dropdown only and never reaches ts.ItemClicked, so Chart does nothing when the window is narrow enough to push it into the overflow. I could rework the toolbar so Chart stays visible, but that only avoids the symptom, and any item can end up in the overflow. So I handle ItemClicked on ts.OverflowButton.DropDown, hide the dropdown, and forward the click to ts_ItemClicked. That handler matches items by Name, so forwarding the same event args should behave exactly as a click on the toolbar itself.

I hook this up only when Mono.Runtime is present. On .NET the toolbar probably already gets the click, and hooking it up there as well could run the action twice. This still needs a look, but limiting it to Mono keeps Windows behaviour as it is today.

Testing the overflow click needs real mouse messages. Calling PerformClick on the item would bypass the very path that is broken. The test sets the form to Normal at 1280 pixels wide and asserts that chart.IsOnOverflow. It then opens the overflow dropdown and sends OnMouseMove, OnMouseDown and OnMouseUp to the list at a point inside the item's bounds. It asserts that the list is closed and that a visible dbachart exists, and it closes any charts in the Finally block.

Summarize Table gets a test as well. It picks region in the summarize-by grid, then chooses sum(:) in the Function combo on amount's row. After that edit the cell should return to its column's editor and the grid should have the focus again. It then clicks Add and Run, and compares the sorted rows with east,30;north,1;west,12. If that editor handoff or refocus fails, the fix probably belongs in dbasumm, and I still need to check that.